Several Android UI test classes each carry their own copy of the "wait until the inspection sync manager is idle" loop, and the copies have drifted apart. One waits first so a sync has time to start; others don't, so they can race ahead. Make all these tests wait for sync the same, reliable way.

In this test class, after tapping btnPdf and after tapping btnInspection, an inline loop polls IInspectionSyncManager.IsSyncing. It runs "wait 100" up to 100 times, but only while a sync is already in progress. Two other test classes keep private WaitForSync helpers: one identical to this loop, the other with an extra "wait 300" up front. Without that initial pause, the check can run before the sync manager has even started. It sees IsSyncing as false and falls straight through, and the test then reads a PDF or the screen before the sync has finished.

I'll move the pause-then-poll version onto DeviceFixture as a public static WaitForSync. DeviceFixture will need a using for the Syncing namespace, and every call site, both inline loops here and the private helpers elsewhere, will call it. A shared helper is better than copying the 300 ms fix into each file, because the copies would drift apart again. The fixed 300 ms is still a heuristic. The assertions after each call stay as they are. If the PDF or QuestionnaireActivity checks keep passing, that shows the wait covers the sync.